The landing check is only covered by happy-path tests. Nothing pins down that landing is refused while the shuttle is going too fast or is badly tilted. Nothing checks that a real landing is reported once and not on every physics step. I want a regression test for this. A fast pass over the pad must not land, and a slow but tilted ship must not land either. Once the ship is slow and level, landing must be accepted exactly once.

The flight tests already drive the shuttle through keys, the wheel and `Play.Run`. The landing outcome shows up as a log line containing "Посадка принята" in `Play.Log`. I add a `Landed()` helper that scans that log with LINQ, so the test file needs `System.Linq`. To put the ship at the pad without flying a precise route, I add `MoveTo`. It sets both the transform and the `Rigidbody` position, because setting only one would probably be undone by the physics step on the next tick. Teleporting keeps the test deterministic. Steering onto the pad by input alone would be slow and fragile.

The test runs three phases. First I throttle up with the wheel and drop the ship 40 units behind the pad. After half a second `CurrentSpeed` must be above 6 and there must be no landing. Next I lift the ship 300 up, cut throttle, and hold W to pitch it. The angle between `transform.up` and world up must exceed 25 degrees before I move the ship onto the pad. It is slow there (under 6) and must still not land. That separates the tilt rule from the speed rule. Last I hold S to level out, and the landing must happen. I count the log lines as exactly one, which catches a check that fires every frame while the ship stays in the pad. If the landing code itself turns out to miss any of these cases, it will need a look.